The simulation cache keeps the cached module voltages (u0, umpp, umppDiode) when the module it belongs to changes, so stale values can carry over to a different module. Those values should be dropped on a module change, and the page test that pre-fills the cache must still pass.

The page test reaches the PvSimulation.SimulationCache singleton through reflection and writes private fields directly: inverterId, the temperature and irradiance limits, voltage and current, the diode values, and the module voltages u0, umpp and umppDiode. It never sets moduleId. Once SetModuleId clears u0, umpp and umppDiode to -1.0 whenever the incoming id differs from the stored one, a cache pre-filled this way probably gets wiped as soon as the page code sets the module id. The test would then run against reset voltages and not against the ones it seeded.

I could change the page code or add a test-only hook, but the simplest fix is to seed moduleId as well, with area.ModulfeldId, before the other fields. That way a later SetModuleId call with the same id changes nothing. I still need to check which id the page code actually passes to SetModuleId, since the comparison only helps if the ids match. Because SetModuleId only resets on an actual change, the seeded values survive, and the test keeps checking the limits against the cached voltages.